The child add and edit flows have no test for non-whole numbers. We need to know what happens when someone types a decimal such as 60.5 on the add-child screen, or 75.5 when editing a child. The wanted outcome is that the app shows its "incomplete data" message, does not save, and lets the user correct the value and carry on. Without this, a crash or a silent bad save could slip through unnoticed.

Right now the add-child test only checks a future date, which shows the "لقد قمت باختيار تاريخا في المستقبل" message, and then a valid add through AddChild. The edit test types a whole number, 75, into editText4 and expects "تم تعديل بيانات الطفل". Neither test covers a decimal value, so the tests say nothing about how those forms treat 60.5 or 75.5. I expect these fields are read as whole numbers and a decimal fails that check, but I still need to confirm what the Acth3 and edit-screen code actually does.

In the add test, after the date case, I'll fill the whole form with a past date, h3ed3 set to 60.5 and h3ed4 set to 6, then submit. The test should check that we are still on Acth3 and that "يرجى ادخال بيانات الطفل كاملة" appears. It then dismisses the dialog with موافق and continues to the existing valid AddChild, which shows the screen is still usable afterwards. In the edit test, submitting 75.5 should give "الرجاء ملئ جميع البيانات". After closing that with اغلاق, submitting 75 should still succeed, and the saved value should still read "75". The two screens use different message texts, so each assertion must use its own screen's wording.